The startup path that restores a device's saved on/off state handles two cases separately: with events, and without. Each case calls startPolling on its own. I want a single path where polling always starts once, so later edits cannot drift apart, with behaviour unchanged.

Right now, after restoring isOn from the saved state, the code checks whether Owner.Events has UI.attrEventClose and Device.hasEvents. If either is missing, it calls startPolling and returns early. Otherwise it fires attrEventClose when isOn is true, or attrIconTitle when it is false, and then calls startPolling again further down. Pairing attrIconTitle with the "off" state is an unclear name, but I leave it as is. This is not a bug. The risk is that anything added between the event firing and startPolling would be silently skipped on the no-events path. The sibling open/close startup code probably has the same shape.

I flip the condition into a positive guard around the event firing. That leaves one startPolling call after the block and keeps the try/catch as it is. Inverting the whole check by De Morgan keeps it exact: both conditions must hold for an event to fire. I apply the same reshaping to the sibling startup routines so they read alike. A test should pin down three things. With events and isOn true, only attrEventClose fires. With events and isOn false, only attrIconTitle fires. With no events, or hasEvents false, nothing fires. In every case startPolling runs exactly once.